The wallet tests do not pin down some behaviour that casino providers rely on. For WAC, a win of amount 0 sent in the middle of a round should succeed, leave the balance unchanged, and still be written to the client's movements as a 0.00 win. For Groove, getaccount should report the player's city, and a getaccount for an account that maps to no client should still answer with code 200 and carry no city. These are callback replies that providers parse, so a quiet change in any of them would break live game sessions.

The WAC round test currently goes bet, win of 2500 closing the round, refund, closeRound and getBalance. It then checks the movement trail as operation:amount pairs, "1000:10.00 1050:25.00 1050:10.00", and that the balance agrees with the stored value. Nothing in it covers a zero-amount win. Providers do send these to report a losing spin without closing the round, so I want to know that such a win is accepted, that the balance stays at 4000, and whether it leaves a record behind.

I have decided a zero win should be recorded, not skipped. A row per provider transaction keeps the audit trail complete, and it gives "w-0" something to match if the provider retries it. So I put the zero win with closeRound "false" straight after the bet. The expected movements then become "1000:10.00 1050:0.00 1050:25.00 1050:10.00", and AssertBalanceAgrees should still hold because a 0.00 row changes no sum. If the wallet currently skips zero amounts, or refuses them as invalid, this test will show it. The Move path for a zero amount still needs a look.

For Groove, the happy-path test checks code, status, accountid and real_balance on getaccount, but not city. Providers use the account profile, so I add an assertion that city is "La Plata". I am assuming that is the city the test site gives new clients, and the fixture needs checking to confirm it. I also want the edge case of an account string whose id is 0 ("GST0Tgr-fruit"). That getaccount should come back with code 200 and a null city, and not throw or fill in someone else's data. How getaccount currently handles a client it cannot find needs a look, because a missing row could easily turn into an exception.

This sits with similar hardening elsewhere. Evolution now answers an unparseable body with INVALID_PARAMETER, and Altenar answers unreadable XML with ErrorCode 6, skips the balance load when idClient is 0, and keeps answering later calls. Because of these parallels, my new assertions check both the reply code and the absence of data, not just that the call avoids an error.